The weekly results screen that the test harness builds is incomplete. Its name badge has nothing to animate the reputation and XP the week brings. The week's pictures are also missing: there are no picture frames, and their figures are plain. A run that reaches the end of a week therefore cannot play the results screen as the game does. Nothing checks that an engagement during the week actually raises the player's reputation. The screen should carry the badge animation and three pictures whose figures can change expression, so an end-of-week run completes without exceptions.

Today the weekly scene setup builds a root, adds VocalTools, and calls Badge on the results screen's nameBadge to set up its image layers and reputation colours. It then fills in the results board's item and info prefabs. The badge has no NameBadgeAnimation attached, so nothing drives the reputation and XP gain on it. picturesArray is never populated, and the pictures parent has no WeeklyResultsPictureConfigurator. When the week ends, the screen probably reaches for those pictures, or for the badge animation, and fails, or it skips the part of the flow that applies the reputation gain.

I'll attach NameBadgeAnimation to the badge's GameObject and point its nameBadge back at the badge. On the pictures parent I'll add a configurator with a single default ImageConfigData, which gives one plain backdrop look. I'll fill picturesArray with three "Picture" items through Program.Items. Each picture gets a CanvasGroup so it can fade in. Each picture's plain figures are inadequate: the screen changes their expressions, which needs a CharacterAnimator and a CharacterAnimation next to UICharacterVisuals. I could try to add those components to the existing objects, but rebuilding each figure is cleaner. A new helper creates an object with the same name under the same parent and all the needed components. It destroys the plain object and dresses the new one with Program.Figure, the same way other figures are set up. I use DestroyImmediate so the old child doesn't linger under the parent. I return the new visuals and assign them back to the picture's left and right fields, so no stale reference remains.

A test should start on a Sunday config and add a partner engagement for the first couple. It then runs to the end of the week, waits long enough for the animations, and asserts two things: the reputation total rose, and no exceptions were recorded.